The public transaction methods on PrilanixFileSystem9 (Pending, Commit, Rollback and GetCommittedTransactions) don't call their implementations directly. Each one goes through the advice dispatcher, looking up method handles by string name and binding flags, boxing arguments into object arrays and casting the result back. This is slow on hot paths. A renamed or re-signatured helper only fails at runtime, not at compile time, and the flow is hard to follow. These four methods should call their implementations directly, with the same arguments, defaults and return values callers get today.

Today each of the four methods packs its parameters into an object array, or passes none in the case of GetCommittedTransactions. It then calls AdviceDispatcher.ProceedWithArgsAndTarget or AdviceDispatcher.Proceed with three handles from GetAdviceMethodHandle: the public method itself, a non-public instance method that does the work, and a non-public static invoker taking object and object[]. For Commit those are CommitInternal and InvokeCommitInternal. For the others they are looked up by short string names like "acb", "acd" and "abn", whose meaning is unclear. Pending and GetCommittedTransactions then cast the object result back to bool or to the ImmutableArray of tuples, and a comment warns that the cast has to match exactly.

This costs something on every call: an array allocation, boxing of the struct arguments, several reflection lookups, and a round trip through the static invoker that unboxes the arguments again. The string-based lookups are the worse part. Nothing ties "acb" or "abo" to a real method at compile time. The comment in Commit says the array order has to match the casts in InvokeCommitInternal, which shows how fragile this is. A direct call lets the compiler check names, parameter order and return types.

I'm calling the work methods directly: HasTransactionCore for Pending, CommitInternal for Commit, RollbackCore for Rollback and GetTransactionsCore for GetCommittedTransactions. Before relying on them I want to confirm that each does the same work as the helper the dispatcher currently reaches by name, and that the signatures line up, especially the parameter order for Commit: options, source, identity. I considered keeping the dispatcher and only caching the handles. That would remove the lookup cost but keep the boxing, the casts and the string names, so it doesn't solve the problem.

The real trade-off is that advice no longer runs around these four methods. I need to check whether anything registers aspects on them, such as logging, locking or auditing. If something does, that behaviour has to move into the core methods or the change has to wait. Exceptions are related. A reflection-style invoker may wrap thrown exceptions, so callers might catch a wrapper type today. With direct calls, the original exception surfaces, and any such catch sites need a look.

The defaults stay on the public signatures, so a default TransactionSource and a null IdentitySource flow through unchanged. There's no boxing of a null identity any more, so nothing can go wrong there. After this, InvokeCommitInternal, the string-named invokers and possibly GetAdviceMethodHandle may have no remaining callers in these methods. I'll check the rest of the partial class before deciding whether to delete them, and I won't remove them as part of this step.

Tests should check a few things. Pending reports true when there is outstanding work and false after Commit or Rollback. Commit passes its options through. Rollback discards pending changes. GetCommittedTransactions returns the committed source and identity pairs, including entries with a null identity, in the expected order. Another test should check that an exception thrown inside the core methods reaches the caller as its own type.